Property handling on this entity is inconsistent after reloads. When the property collection is reloaded from the datastore, properties that were already removed in memory but not yet saved come back and can be found, updated or removed again. Separately, setting a value on an existing property by name can change a detached copy, so the new value is silently lost. Removed properties should stay gone until saved, and updates by name should stick.

Several paths, including the indexer lookup, the lookup by ObjectId and the removal path, call context.Entry(this).Collection(...).Load() on InternalProperties and then search it with FirstOrDefault on ObjectId. The Load pulls rows straight from the store, so a property I already moved into DeletedProperties (removed locally, not yet persisted) gets put back into InternalProperties and is returned as if it still existed. My fix is a small private helper that, right after each reload, strips out of InternalProperties any item whose ObjectId matches an entry in DeletedProperties. I materialise the matches with ToList before removing so I'm not mutating the collection while enumerating it. Filtering at each reload point keeps the rest of the code unchanged, compared with remembering to skip deleted items at every FirstOrDefault call. In the lookup-by-ObjectId path the helper belongs outside the reload branch, so the collection is filtered even when no load happened.

In the set-by-name path, the existing comment already admits the trouble: Contains(name) may query the database and this[name] may return a stored row that isn't in InternalProperties, so setting its Value does nothing. I'll take the ObjectId from this[name] and resolve it through Find, which loads the row into InternalProperties, and update that instance. Tests should check two things: a removed-but-unsaved property can't be found after a reload, and updating an existing property by name keeps the new value in InternalProperties.